Colours in skill descriptions and the transformation info menu are hardcoded hex strings repeated in many places. The same cyan shade is used for "extra info" notes across every skill tooltip, and another blue for Ki amounts, plus separate hardcoded colours for transformation names and unique skill names. Changing the palette, or keeping it consistent, means hunting down every literal, and it is easy for one tooltip to drift. I want each kind of highlighted text to draw from one shared, named colour defined centrally, so the look stays uniform and can be adjusted in one place.

Right now every tooltip builder calls CharacterMainPlugin.ColorText with a literal hex string. "#03f4fc" is used for explanatory notes such as "Ki consumption gradually increases the longer you charge!" and "Bonus Distance only applies with a target". "#03bcff" is used for Ki quantities such as "% Ki" and "Ki per second". In the transformation menu, the transformation name uses "#FF5400", the power level requirement uses "#03f4fc", the Ki drain uses "#03bcff", and the unique skill name uses "#097CFF". These are not just repeated values. They are semantic roles that the literals hide.

The fix follows from how the code is already written. Description helpers like CreateKiCostDescription and CreateDamageDescription already sit on CharacterMainPlugin. The natural home for the palette is a set of public constants beside them: KI_HEX_COLOUR, EXTRAINFO_HEX_COLOUR, TRANSFORMATION_HEX_COLOUR and SKILL_HEX_COLOUR. Constants fit better than a config file or a new colour helper for each role. ColorText already takes a string, so call sites only swap the argument and keep their shape. A const also costs nothing at runtime inside OnGUI code that runs every frame. Classes that inherit from or live inside the plugin, such as the barrage and spirit bomb descriptions, already call ColorText unqualified, so they can use the constants unqualified too. Other classes qualify them with CharacterMainPlugin.

The main care point is mapping each literal to the right role, not by value alone. In the menu, the power level requirement line uses "#03f4fc". That matches the extra-info colour, so EXTRAINFO_HEX_COLOUR is correct there. The Ki drain line matches KI_HEX_COLOUR. The transformation name and unique skill name colours appear once each in this menu. I still give them named constants so they can be tuned centrally. The constants must carry exactly the old values so nothing looks different. The charge power line keeps its own "#E5C962" literal for now. I leave it as it is rather than invent a role for it in this pass.

The remaining work is sweeping every skill description file for these literals: God Kamehameha, Kaioken-style regeneration, the kick combo, the barrage, Spirit Bomb and its explode skill, Instant Transmission, the teleport strike, and both Kamehameha variants. Any file I miss keeps working, but it reintroduces the drift I am trying to remove. A project-wide search for the hex strings afterwards should turn up only the constant definitions, except for literals I deliberately leave, like "#E5C962".

For testing, nothing behavioural should change. A useful check is that each constant's value equals the literal it replaces. A description such as the barrage's GetSkillDescription should produce exactly the same rich-text string as before. Visually, the transformation menu and skill tooltips should render with identical colours.